Every caller of the Play Games wrapper has to pass a completion callback to sign in, unlock an achievement or report a score, even when it ignores the result. Callers should be able to fire these calls without a callback, so the empty handlers and placeholder delegates are no longer needed.

Right now the GooglePlayServicesController's Start passes OnResult to PlayGames.Authenticate. OnResult is an empty method taking a bool, and the same handler is also passed to UnlockAchievement and ReportScore. In a leaderboard test, Authenticate gets an empty anonymous delegate. No caller does anything with the success flag. The callback exists only because the PlayGames methods probably require one. I plan to make the callback optional in PlayGames rather than keep writing no-op handlers.

Once that is done, I can delete OnResult and call Authenticate, UnlockAchievement and ReportScore without a callback. Behaviour should stay the same. Unlocking still records achievement_ plus the name in PlayerPrefsX first, and scores are reported only when googleLeaderboards contains the key. I still need to check the PlayGames internals and any other callers so that a missing callback is never invoked as null. The test should confirm that sign-in without a callback still lets achievements and scores go through.